Enum values such as BackgroundRecordingMode.TimedAcquisition need human-readable descriptions that come from the string resources, not hard-coded text. That way the UI can show localized labels like "Timed Acquisition". Today nothing checks that these descriptions resolve correctly, so a broken resource key would pass unnoticed.

The only change here is in CommonRulesTests, so the enum and its attribute already exist. BackgroundRecordingMode.TimedAcquisition probably carries a LocalizableDescriptionAttribute from DalneTec.Common.Localization, which looks up its Description from a resource key. What can go wrong is quiet: a renamed key or an unset resource type would likely give back the raw key or an empty string, and the UI would show that without any error. I want a regression test that pins the resolved text, not just that the attribute is there.

I read the attribute by reflection: GetField with nameof the enum member, then GetCustomAttribute for the full attribute type name. Then I assert that Description equals "Timed Acquisition". Using nameof keeps the field lookup safe across renames. The expected string depends on the culture the test runs in. If that is not the neutral or English resources, the test may need a fixed culture; I still need to check that.